The unit systems editor code contains small bits of clutter that make it harder to read. There are redundant checks that repeat a condition the preceding branch already ruled out. There are superfluous parentheses around arguments, a needless ToString on a value that is already text, and a temporary variable used only once. I want these tidied so the code states its intent plainly. The behaviour of deleting unit systems, opening measure units, the group captions and unit display text must stay exactly as it is today.

Several spots in this file carry noise. Two caption handlers test for null with an if, then follow it with else if on the opposite condition. For the unit system it is sys == null followed by sys != null. For the domain it is dom == null followed by dom != null. The second test can never be false when it is reached, so a plain else says the same thing. In the delete handler, the message is built into a local string s that is used once, in the dlg_Question_YesNo call. The measure units call wraps type and obj in parentheses that do nothing. The unit display handler calls ToString on the result of GetFullName, which it then assigns to DisplayText. That ToString is probably redundant on a string, though I should confirm what GetFullName returns before dropping it. If the return is already a string, removing ToString also removes nothing but a copy-free call.

I am choosing the smallest possible rewrites rather than restructuring. I could have merged the null check into an early return, or combined the three casts of gc.MainView to ColumnView. But that widens the change beyond pure noise removal, and the existing comments about the Yes answer and the blank-name placeholder sit naturally where they are. Inlining String.Format keeps evaluation order the same: the message is still formatted only when aObj is non-null, just before the question is asked.

Nothing else should need to change. A test or manual check should confirm a few things. Deleting still asks first and removes the focused row only on Yes. The captions still fall back to US_EmptyCaption and DD_EmptyCaption when nothing is focused. Unit cells still show the full name.